Upper-casing in the device export and message handling depends on the machine's current culture. On a server set to a culture like Turkish, "Android" or message labels such as "IOS-" can upper-case differently. That breaks label matching and writes unexpected OS names. Results should be identical on every machine.

Today the Android RegisterDevice path writes "OS - Name" as platformLower.ToUpper(), and a comment above it documents that value as "ANDROID". ToUpper() uses the current thread culture. Under Turkish casing rules, a lowercase 'i' maps to a dotted capital I rather than 'I', so "ANDROID" is not guaranteed. The same call shows up elsewhere. The message-label switch upper-cases msg.Label before matching "IOSENROLL", "ANDROID-" and similar labels. The iOS network parse compares against "WIFI". The iOS export upper-cases oSNAME. Each of these needs a culture-independent upper-case.

I'm going with ToUpperInvariant everywhere rather than switching the comparisons to string.Equals with OrdinalIgnoreCase. The label dispatch and the exported values need an actual upper-cased string, not just a comparison, and one consistent idiom is easier to audit. I'll also update the comment so it names the call actually used. A test should run these paths under tr-TR and check two things: "OS - Name" comes out as "ANDROID", and a lowercase "ios-" label still reaches the intended branch.